The "Ouvrir le panier" button on the journal form is too narrow for its caption, so the label looks cramped or gets clipped at its current 88-pixel width. It should show its whole text and still line up with the grid above it.

Right now buttonOuvrir sits at x 384, y 256, with a size of 88 by 23. That puts its right edge at 472. The caption "Ouvrir le panier" is probably wider than 88 pixels in the form's font, so the text is clipped or crammed against the flat border. The fix is to make the button wider. I would rather not turn on AutoSize, because the designer fixes every size by hand here, and a button that resizes itself could push into its neighbour.

I widen the button by 24 pixels, from 88 to 112. I also move its left edge back by the same 24 pixels, from 384 to 360, so the right edge stays at 472 and the gap to buttonFermer, which probably sits to the right, does not change. The height and y position stay the same. The new left edge still falls inside the grid's 560-pixel width, but I still need to check that nothing else sits near x 360 on that row. To verify, I open the form and check that the full caption shows and the buttons do not overlap.